The quote export screen has several faults. If the Quavivan designer lookup keeps returning null, the window hangs forever instead of telling the user. The checks meant to find the dealer's or distributor's AX customer record never work as intended, so addresses can be filled from an empty record. New attachment notes can get a line number that collides with an existing one after deletions. Also, pricing an order raises each repeated component's QtyOverride, so quantities and totals grow every time. All of these should behave correctly and predictably.

The window's setup calls GALMELIN_Quavivan.GetQuavivanDesigners and, if the result is null, loops on Utilities.Utilities.ThreadDelay and calls it again, with no cap. If the database is down, this blocks the UI thread forever. I want a bounded attempt: one retry after the delay, and if the result is still null, a MessageBox saying the Quavivan database is unreachable and an early return before PopulateFields. An outer retry loop with a counter would also work, but one retry keeps the wait short on the UI thread and keeps the code simple. Returning early means nothing later in setup runs with a null designer list. I should check that callers and later handlers can cope with a window whose fields were never populated.

Two places gate address filling on GetAXCustomerFromCompanyName(...) != new AXCustomer(). Unless AXCustomer overloads equality, which I still need to confirm, this compares against a freshly made object and is probably always true, so the guard does nothing. The intent is "a real customer was found," and a non-empty AccountNum expresses that directly. I'll use string.IsNullOrEmpty on AccountNum in both the ShipTo defaulting and the distributor-selection path. This assumes GetAXCustomerFromCompanyName returns an empty AXCustomer rather than null when nothing matches. The later uses of axcust already dereference the result, so that is probably so, but I should check.

For attachment notes, the next line number comes from AttachmentNotesDictionary.Last().Value.LineNumber + 1. A Dictionary's enumeration order is not guaranteed to match insertion order once entries are removed and added, so Last() may not be the highest-numbered note. That can produce a duplicate line number. Taking the Max of LineNumber over the values gives the intended "highest plus one" rule. The comment's example, notes 1, 2 and 5 giving 6, still holds. Both methods that compute count need the same change. The maxNotes limit is still compared against the line number, not the note count, so a note numbered 30 still blocks additions.

In order building, repeated Component2D instances with the same FileName are collapsed. The first instance is kept as the representative, and every duplicate does QtyOverride += 1 on it. That writes into the live design object. Each time the order is built again, the representative already carries the previous increments, so Qty and the product or PCM totals keep growing. I'll count extra copies in a local dictionary keyed by FileName, then compute Qty and the price accumulation as QtyOverride + 1 + extra. The user's own QtyOverride is still honored and is never mutated. Both the no-prefix branch and the "S-"/prefix branch have to use the extra count for Qty and for the total.

On edge cases: a FileName seen only once gets an extra of zero, so its quantity matches the current result on a first run. LineNumber values that do not parse will now throw in Max wherever they sit, whereas Last only parsed the last entry. If the database comes back during the single delay, the second call succeeds and setup continues as before.

Tests should check several things. Building the order twice for a tab with three identical components gives Qty 3 both times, and the component's QtyOverride stays unchanged. After deleting and re-adding notes, a new note gets max+1. A customer lookup that matches nothing does not overwrite the ship-to fields. Two null designer lookups produce the error and skip PopulateFields, instead of hanging.